The robot-type value in the HUD head info and the result-screen robot rows is kept as a raw number, so every check has to cast `RobotType` members to `int` or `byte`. Make these components work with `RobotType` directly. Type mismatches should be caught at compile time, and the sprite and name logic should stay exactly as it is.

Right now `GetCurTypeSprite` switches on `robotType` with cases like `(int)RobotType.HERO`. `ResultRobotInfo` does the same with `(byte)` casts and compares `m_robotType` against `(byte)RobotType.INVALID`. The casts exist only because the fields are numeric. That lets any integer flow in unchecked and clutters each comparison. I'll make `robotType` and the `ResultRobotInfo` fields `RobotType`, then drop the casts so the cases read `RobotType.HERO`, `RobotType.SAPPER` and so on. I prefer this to keeping the casts, because the type can then flag a wrong value when the code is built.

Changing the field types means whatever assigns them, probably network or message parsing, now needs an explicit cast from the wire byte or int. I still need to find and fix those callers. Values that aren't enum members still fall through to the switch's other branches, as they do now. Tests should pin down the sprite choice. In `GetCurTypeSprite`, a hero with `robotid` below 10 should get `red_hero`/`gray_hero`, and a hero at 10 or above should get `blue_hero`. In `ResultRobotInfo`, the 1–5 red split should hold, and INVALID rows should keep their prefab name.